When a shape is added after shapes have been reordered, it can get an Index that an existing shape already has. For example, if indices 1, 2 and 3 exist and shape 3 is moved to the front, the next new shape also gets 3. Each new shape should get an index that is unique in the list, whatever the list order.

Right now GetMaxIndex returns 1 for an empty list, and otherwise returns the Index of the last element in _Shapes plus one. That only works while the last element in list order holds the highest Index. The comment at the call site in Add even describes the failure: after indices 1, 2, 3 with 3 moved to the front, the last item is 2, so the new shape also gets 3. Any code that finds shapes by Index will then mix up two shapes. I could try to keep the list sorted by Index, but reordering is probably meant for display or z-order, so I won't touch it.

Instead I'll scan every CadIrregularPolygon in _Shapes, track the highest Index, and return it plus one. The empty-list case stays at 1. I'll start the running maximum from the first element rather than zero, so the result is correct even if indices are zero or negative. The scan is linear per add, which is fine for typical shape counts. I'll also reword the comment in Add to describe the new rule.

A test should add three shapes, move the last one to the front, add a fourth, and check that it gets 4. It should also check that adding to an empty list gives 1.